The SELVIRIA account-import settings in the integrations parameters use generic names and labels ("SELVIRIA - Endereço das contas", "SELVIRIA - Chave da API"). Nothing ties them to the scheduled task that imports SELVIRIA accounts. The setting names should say plainly that they belong to that import, and the labels an administrator sees should describe the service URL and the API authentication key. Then it is clear which settings drive the import and what each one holds.

Today the integrations parameters class holds the two SELVIRIA values in _SELVIRIAURL and _SELVIRIAApiKey. They are exposed as SELVIRIAURL and SELVIRIAApiKey, and both setters turn null into an empty string. The scheduled ImportSELVIRIAAccounts routine points at them by path in its ProcessParameters attribute. It reads them to get the url and the chave, which it passes to the student and RH imports. I want the properties named after the process that consumes them: ImportSELVIRIAAccountsUrl and ImportSELVIRIAAccountsApiKey. I also want the descriptions to say "URL do serviço SELVIRIA" and "Chave de autenticação API".

I could keep the old property names and only reword the descriptions. But the names are what the ProcessParameters strings refer to, so a rename that matches the task name makes the link easy to see. The null-to-empty behaviour in the setters and the empty-string defaults stay as they are. The rename affects three places at once: the ProcessParameters attribute strings "Sige3Parameters.Integracoes.ImportSELVIRIAAccountsUrl" and "...ApiKey", the two reads in ImportSELVIRIAAccounts, and the partner test that assigns the URL and key before running Agenda.

The attribute paths are plain strings, so the compiler will not catch a mismatch. I need to keep them exactly in step with the property names. Settings are probably saved by property name. If so, values stored under the old names may no longer load, and that needs a look before release. Other callers of the old names also need checking. The existing test should still prove the import runs end to end with the renamed properties.